The web form's call to EvaluateXL3MemberFormula no longer matches the method's outputs. Today the code passes an error-string out and a string-array hierarchy out, and that call breaks against the current sniffer. The call should compile again and hand back the single hierarchy name and the member list, so the drill check that follows keeps working.

Right now the handler declares strErr and a string[] hierName and passes them as the third and fourth out arguments to webbook.ArgumentSniffer.EvaluateXL3MemberFormula. It passes them next to type, index, srtCol and srtRow. The sniffer's signature has probably changed: it no longer reports an error string, and it now returns the hierarchy as a single string followed by an array of members. So the current locals no longer line up with the parameters.

I'll keep the fix local. I declare hierName as a string and add a string[] named members, then pass both in the same slots, in place of strErr and the old array. The other out parameters, and the later controller.CanDrillFormulaMember(activeCell) call, stay as they are. Before I finish, I still need to check the rest of this method for any remaining use of strErr or of hierName as an array, such as indexing or Length, because those uses would break against the new types. A compile of the web project, plus a quick check that a member formula cell still evaluates and reports drillability, would confirm the call is right.